The time-related code is full of bare numbers, which makes it hard to read and easy to break. The action-name lookup switches on 0 to 6. The time-of-day logic assigns sections as 0 to 3. The save data sizes and fills its last-action-time array with a literal 7. The refresh check uses a cryptic "rfmt" naming. Please make these refer to named values and readable names, so that adding a new timed action or reading the day/night logic no longer relies on matching numbers by hand. Game behaviour must stay exactly the same.

Right now `TimeActionIdx.GetActionTypeName` maps the integers 0 through 6 to names like "FirstLaunchTimeInHistory" and "LastNpcAnimUpdateTime", and anything else returns "undefined". `TimeActionIdx` probably already defines named constants for those indices. If so, the switch repeats them as literals, and nothing ties a case to its constant except the order. In `GameTimer`, the hour-to-section logic sets `new_section` to 0 for hours 0–5 and 20–23. It sets 1 for hours 6–7, 2 for hours 8–17 and 3 for hours 18–19. A reader has to guess that these mean night, sunrise, daytime and sunset.

I want the switch cases to use the `TimeActionIdx` constants themselves. A C# case label must be a compile-time constant, so those fields have to be `const int` and not static readonly. I need to confirm that before relying on it. For the sections, I'll reference named codes under `LightRelated.TimeSectionCode`: Night, Sunrise, Daytime, Sunset. Their values must stay 0, 1, 2, 3. `CurTimeSection` is compared against `new_section`, and whatever listens for section changes probably indexes lighting data by those numbers. An enum is an obvious alternative, but `new_section` and `CurTimeSection` are ints and start at -1 as a sentinel. Int constants keep that sentinel and every consumer untouched, with no casts scattered around.

The save data needs the same care. `GameSaveData` allocates `new DateTime[7]`, and `InitActionTime` loops `i < 7` to set each slot to `DateTime.MinValue`. If someone adds an eighth timed action and forgets this file, indexing its last time would throw. I'll put a count constant on `TimeActionIdx` and use it in both places, so the array length follows the action list. The count must equal the number of actions, currently seven, to keep existing saves the same shape.

In `CheckIfNeedToRefresh` the locals `last_rfmt_time`, `last_rfmt_hour` and `cur_rfmt_hour` have an unclear prefix. I'll rename them to `last_refresh_time`, `last_refresh_hour` and `cur_refresh_hour`. The logic stays as it is: a different date returns true; in minute mode a different hour returns true; otherwise it compares the sections returned by `FindTimeSpanSectionForRefresh` for the minute or hour. The debug log text stays identical.

While tidying, I'll also clean the XML dialogue loader. `XmlElement.GetAttribute` already returns a string, empty when the attribute is missing, so the trailing `.ToString()` calls do nothing. The `String.Empty` checks keep working once they're dropped. There is also a stray double semicolon after the `audioID` parse. None of this changes behaviour.

Edge cases to watch: hours always fall in 0–23, so `new_section` never stays -1. An out-of-range action index must still return "undefined". A test should check that `GetActionTypeName` returns the same string for each index 0–6 and "undefined" just past the count. It should map representative hours (0, 5, 6, 7, 8, 17, 18, 19, 20, 23) to the same section numbers as before. It should check that a fresh `GameSaveData` has an array whose length equals the action count, with every entry at `DateTime.MinValue`. It should also confirm `CheckIfNeedToRefresh` gives the same answers across a day boundary, an hour boundary and a section boundary.